Beating the bandit boss (kanban event 2) pays out money, but it does not unlock the furniture item 1702 that should be its reward. That item stays unbuyable even after the boss is defeated. The Torineko challenge (event 80) also gives no monster reward on completion. Both events should grant their intended rewards.

In the kanban event setup, event 2 ("山賊の親分") is a main quest with BossType 0, a money reward of 2000 and two parties. It sets no furniture reward. The test expects item 1702 to sit in Maou.CannotBuyFurniture while the event is underway and to leave that list once the boss raid is won. This suggests the kanban's GetKagu field is what the completion logic reads to unlock furniture, and that the field also marks the item as locked before that. I should check how GetKagu is consumed, to confirm the item really is in CannotBuyFurniture before the win. The simplest fix is to set GetKagu = 1702 on the kanban itself rather than add unlock code to kanban2_win, since the generic reward path already exists.

Event 80, the Torineko challenge, has the same kind of gap for monsters, so I set GetMonster = 3 in the same way. The test should pin down that 1702 is present in CannotBuyFurniture before the final raid and absent after it, alongside the existing money, BossKilled and EventFlag checks. A similar assertion for monster 3 after event 80 would be worth adding if that path is testable.